The browser companion cannot reach the running browser, because nothing is published for it to call. Under Mono a second launch also fails to detect the copy that is already running. Unhandled UI exceptions should be logged before the program ends. The browser needs to be reachable, single-instance on Mono, and log fatal errors.

Today the single-instance check relies only on the named mutex created with Configer.MutexName. Under Mono a named mutex is visible only to the process that created it, so a second launch always thinks it is the first. CBServerStartor.Start has an empty body, so no remoting service exists for the companion to call. Init calls Configer.Load but never sets up logging, so the ThreadException handler has nowhere to write its Fatal entry.

I'll keep the mutex and also treat the instance as already running when RemotingHelper.GetRemotingObject<IInnerBrowser>(Configer.AppName) returns non-null. That gives one check that works on both runtimes. This depends on the helper returning null for a name nobody serves, and a test should pin that down. I'll call CBServerStartor.Start after MainForm exists, since the service's calls go to Program.MainForm. Exit and BringForm get marshalled to the UI thread. I'll configure Log4NetManager with Configer.LogFile before Configer.Load, so that load problems get logged too. The tests should cover three cases: a second launch exits with code 0 while the first keeps running, Exit from the companion ends the program, and a UI exception produces a FATAL log entry.